The Navigation group in the app catalog tree gets out of step with what the user has done. If there are no saved searches or bookmarks at login, adding a first bookmark does not make the group appear, and neither does a catalog refresh. When it does appear it is tacked on at the end rather than in its sorted place. Showing related bookmarks for an open binder can fail. Closing the last binder leaves the Related group behind. Reloading the catalog also doubles the reaction to created and deleted objects. The tree should stay accurate without a restart.

Today LoadNavCatalogGroups adds allNavigationNode to the top level only when it has children and the clear flag is false. So the group is placed once, at first load, and only if searches or bookmarks already exist. A refresh runs with clear set, and the BookmarkAdded branch only puts allBookmarksNode under allNavigationNode and the bookmark under allBookmarksNode. Neither path attaches allNavigationNode to the tree when it is missing. A user who starts with nothing and then bookmarks something ends up with a populated group that is not in the tree at all. The old Nodes.Add also always appended at the end, whatever the catalog's sort order was.

I want a single place that attaches the group whenever it has children and is not yet in a tree, and I will call it from both LoadNavCatalogGroups and the BookmarkAdded case. To tell whether it is attached, I check allNavigationNode.TreeView == null rather than the clear flag. That makes the call idempotent, so calling it on every refresh or bookmark is harmless. To get the position right, I walk the top-level Nodes and stop at the first node that CatalogGroupNodeComparer ranks after the navigation group, then Insert there. Because the loop continues while the comparison is <= 0, ties land after existing equals. An empty tree gives index 0. I considered appending and then re-sorting the whole top level, but that would disturb the other groups and their expansion state for no gain.

The related-bookmark code has a separate problem. Each snapshotNode is added to relatedNavigationNode.Nodes and the same instance is then collected in sortedNodes, which is inserted into allNavigationNode.Nodes. A WinForms TreeNode can have only one parent, so the second insert should fail rather than move the node. I will build a second AppSnapshotNode from the same snapshotSetting and LoadSnapshotAction for the sorted list. Those copies never go through SetNodeSize, so I size them as a batch with SetNodeSizes before the InsertRange. Otherwise they would ignore the large-icon setting.

In the BinderRemoved case, the code looks for relatedNavigationNode among the top-level Nodes. The Related group sits under the navigation group, ahead of which bookmarks are sorted, so that check probably never matches and the group is never removed. I will check and remove it from allNavigationNode.Nodes instead. I should also confirm nothing else still adds relatedNavigationNode at the top level, because then this would miss in the other direction.

The subscription to AppObjectCreatedEvent and AppObjectDeletedEvent happens in the same setup method that runs on load. If that method runs again, the handlers stack up and OnAppObjectCreated fires once per load. Unsubscribing just before subscribing is the cheapest fix. Removing a handler that is not attached is a no-op, so the first run is unaffected. Moving the subscription into the constructor would also work, but it would tie the handlers to a repository instance fetched before the engine is ready, which I would rather not assume.

A test should start a session with no searches or bookmarks and check that there is no Navigation group. It should then add a bookmark and check that the group appears without a refresh, in its sorted position among the top-level groups. A refresh should leave exactly one copy. With a binder open that has related bookmarks, the catalog should load without error, and the bookmarks should show both under Related and at the head of the navigation group. Closing the last binder should make the Related group disappear. Creating one object after two catalog loads should add one node, not two.